Entities refer to each other by their STEP entity number, but that number is held in a field named `ann`, which tells a reader nothing. It is used throughout the IFC code and tests. It should be renamed to `StepId` everywhere, so that cross-references are clear and easier to maintain.

In IfcSweptDiskSolid, both constructors store the directrix reference by reading the curve's `ann`. One reads it from the curve passed in. The other reads it from the curve that IfcBoundedCurve.CreateWithTolerance builds. That field is the entity's number in the model: AddEntity in the model data sets it to `entities.Count` before adding the entity. The name hides that meaning, so every constructor that links entities reads as if it were doing something obscure.

I am renaming the member itself, not putting a property over it, so that only one name remains. The rename changes no behaviour. Each reference still stores the other entity's number at construction time, so the directrix must already be numbered, and Radius, InnerRadius and the bounds handling stay as they are. Every user has to change together: writers like the Duplicate methods that reset the number to 0, many constructors, and tests that index `read.Entities` with it. A build plus the existing round-trip tests should confirm nothing changed.